The agent code has a few throwaway local variables that are used once and add nothing, in the process scan loop and in the startup-entry handling. The code should read more directly, with no change in what the agent finds or does.

In the process scan, each name's results from Process.GetProcessesByName go into an array, pArr, that is only iterated once. In the remediation branch for the "startup" category, f.TargetLocation is copied into tgt just to be split on "::". Neither temporary is reused, so both add a name to read past for no gain. I plan to iterate the call result directly and split f.TargetLocation in place. Nothing else in either block uses these names, and the surrounding comments still describe the logic accurately, so they stay as they are.

This is purely a readability cleanup, so behaviour must not move. The per-name query that keeps one failing name from stopping the others, the F-PROC ID numbering, and the two-part check on the split all stay exactly as they are. The existing handling of a value name that contains "::" is a separate problem that deserves its own fix. No new test is needed. The existing scan and remediation tests should pass unchanged, covering one finding per running process and deletion of a well-formed run-key target.